The boss damage ranking list keeps showing stale rows. When a ranking update has fewer entries than an earlier one, rows from the longer list stay visible with old names and damage. Only rows for the current ranking should be shown.

Right now the update loop walks `msg.rankList`. For each index it looks up a child of `grid` named after that index, creates it if missing, and fills it through `InitItem`. That reuse is deliberate, and the comment says so, but it also says extra rows are simply left as they were. If the list shrinks, any row whose index is at or beyond `msg.rankList.Count` keeps its old data and stays on screen. I'd rather hide those rows than destroy them, so a later longer list can still reuse them. After the fill loop I'll go through `grid.transform`'s children, parse each name as an int, and deactivate those at or past the count. `TryParse` skips children that aren't index-named rows.

`grid.Reposition()` runs afterwards, so the layout should probably close the gaps if the grid ignores inactive children; that setting still needs a look. I also need to check that a previously hidden row comes back active when the list grows again. `FindChild` should still find it, but it's unclear whether `InitItem` calls `SetActive(true)`. A test should shrink the list and confirm no extra rows are visible, then grow it and confirm all rows show.